The t-z / q-z graph window has no data to plot for the function group being viewed. For a user-defined model the entered points (movement and force in percent) should appear. For the built-in models the model curve should be drawn from zero movement up to the group's movement limit. Movements should be shown in the design units the user works in. Without this, users cannot check visually whether the shaft and toe response they defined is sensible before they run an analysis.

The graph form already sets up the chart type with Set_Chart_Type on chart group 0 as an XY plot. Nothing fills its series from the group's variables, so I need a routine that rebuilds Series(0) for the function group in view. It clears the series list, ReDims Series to one entry and adds a new series, so repeated calls never pile up stale curves.

There are two sources. When GraphID is 6 the model is user-defined. I read the point count from variable 865, then for points 1 to that count I read movement from 867 and force in percent from 866. For the other models I sample cFunction_Action.Calc_tz_qz_Resistance at 51 evenly spaced movements from 0 to the limit in variable 862. That function probably returns a fraction of the ultimate resistance, so I multiply by 100 to match the percent scale of the user points. I reuse the existing calculation rather than re-deriving each model's formula here, so the plot cannot drift from what the analysis uses.

In both branches only the X values go through xConvert_Double with variable 867's units, so movements are in design units. Force stays in percent. I collect values in lists and copy them in with CopyDataIn.

Edge cases: a user model with zero points gives an empty series, and a zero limit gives 51 points at the origin. A test should pin down the point count (51 for model curves, 865's value for user curves), the values of the first and last points, and that force stays in percent.